The team-member statistics query builder treats "no state filter" as the None value of DataFlowState2.DataType. The other statistics builders use Show or dtNormal for the same idea. Each builder also reads male and female codes from a different gender enum. Because of this, a caller cannot tell which value means "count every state", and gender counts may disagree with what the entry forms store. Every statistics query should take the same explicit "all states" value as its default and no-filter case. The gender counts should use the shared gender type that the rest of the game data uses.

Today both GetCommandText overloads in this builder, the all-games one and the one taking AGameID, default AState to DataFlowState2.DataType.None. They build xWhere only when AState differs from None. That string is " and x.<State> = <int>" and is appended to every subquery, since each subquery aliases the member table as x. The male and female columns compare x.Gender against (int)GameEntryIntf.Gender.Male and (int)GameEntryIntf.Gender.FeMale. Each part of the query repeats those comparisons: the grand-total row, the per-delegation rows, and the game-scoped total that joins through x1.

The problem is consistency rather than a single wrong branch. The sibling builders for events and athletes do the same job with other conventions. One uses Show as the no-filter value and a Sex enum. The other uses dtNormal and GameEntryIntf.Athlete.GenderEnum. Using an ordinary state name as the "no filter" value is ambiguous. A caller who really wants members in state None, Show or dtNormal can never ask for them, because that value switches the filter off. The gender codes come from three separate enums. Any one of them can drift from the values the entry forms save. The new team member edit form pulls in Game.Foundation.Database, so that namespace is probably where the stored gender values now come from.

I am switching the sentinel to DataFlowState2.DataType.All, in both the default parameter and the comparison, in both overloads. The gender comparisons will use Game.Foundation.Database.GenderType.DataType.男 and 女 everywhere. The sibling builders get the same treatment, so every statistics query shares one convention. I considered making AState nullable and treating null as "no filter". That is cleaner in the abstract, but it changes every signature and every caller. It would also break from the enum-based pattern the builders already follow. A dedicated All member keeps the call shape and names the intent outright.

The main edge case is callers that pass None explicitly. They used to get an unfiltered count. After this they will get a filter on None's integer value and will probably see zeros. The callers of both overloads still need a look, and any that pass None, Show or dtNormal to mean "everything" should pass All or rely on the default. The game-scoped overload still counts its total row through the member's delegation, and xWhere is still a plain suffix. So a single state must filter the total and the delegation rows identically, and the new value does not change that. I also need to confirm that the integer values of GenderType.DataType.男 and 女 match what is in the member table's gender column. If the old GameEntryIntf.Gender values differed, existing rows could stop being counted.

Everything else in the SQL stays as it is: the union structure, the F_Order placement of the total row, and the per-delegation subqueries. Only the filter sentinel and the gender constants move. The doc comments in this file still speak of None, so I should check them against the new behaviour.

A test should pin down a few things. Calling GetCommandText with no state argument produces SQL with no state condition. Passing All explicitly produces the same text. Passing any other state adds " and x.<State> = n" with that state's integer value to every count subquery in both overloads. The male and female subqueries compare against the integer values of GenderType.DataType.男 and 女. Running the AGameID overload against sample data would also confirm that the total equals the sum of the delegation rows for a given state.